Several identifiers in the validation code mislead anyone reading it. The two bystander (mime) inspection helpers have swapped names: the one called "role" actually checks the Darstellung instructions, and the one called "make-up" checks the required Rolle element. A comment about the Rolle element points at the wrong helper. The stress-factor loops use a loop variable named as if it held a helper. Please make each name and comment describe what the code really does, so that maintainers reading or changing these checks are not misled. The errors reported for a study must stay exactly as they are.

I start with the bystander checks. One inspection routine calls a series of helpers for each mime, and two of them have each other's names. The body of InspectBystanderRoleData allows a mime to have no Darstellung, but a Darstellung that exists must hold at least one Anweisung, and each Anweisung needs a Titel. That is make-up data. The body of InspectBystanderMakeUpData says the Rolle element is required, unlike Darstellung, and reports any mime without one. That is role data. The comment in InspectBystanderPersonData says the Rolle element is checked in InspectBystanderMakeUpData. That statement is literally true, and it is exactly why the name is confusing.

I could move the two bodies so each sits under the matching name. Swapping the two method names is simpler: it keeps each body and its own comments in place and changes only the signatures. The one thing I have to guard is the order of the calls. Today the Darstellung check runs before the Rolle check, so errors are added to theErrors in that order. If I rename the methods and leave the call site alone, the Rolle check would run first and the error list would come out in a different order. So I also swap the two calls. After that, the make-up helper (the Darstellung body) still runs before the role helper (the Rolle body), and the sequence is the same as today. I also point the comment in InspectBystanderPersonData at InspectBystanderRoleData, because that is where the Rolle element will be checked.

The stress-factor code has two loops over StressFactor elements. One reports each misspelled or unavailable factor on the sequence. The other works out whether every factor is applicable. Both name the loop variable aHelper. I rename it to aStressFactor in both loops and change nothing else. The "keine" special case stays, the call to IsStressFactorTitleApplicable stays, and the nullable result logic stays. The formatted error message uses the renamed variable and keeps its exact text.

The same kind of misleading or meaningless local name appears in several other places, and I am fixing them in the same pass. Examples are an infection query variable called aParasite, a list of Span elements called aRunXElements, myV1/myV2 for the author text and source-file text, a Skill filter lambda whose parameter is called aCategory, the misspelled aSapn, and a bool named aBool. Every one of these is a local or parameter rename, so callers are not affected. I should still check whether anything refers to the parameter of GetUniformDocumentIdentifierByTitle by its name, for example through a named argument.

Since nothing should behave differently, a test should pin down what is observable. Take a study with one mime that has an empty Darstellung (or an Anweisung without a Titel) and no Rolle element. Inspecting it must produce the same errors in the same order as before. A sequence that lists "keine" and one unknown stress factor must still get exactly one error naming that unknown factor.